When a transaction is logged for an object whose id is a collection, such as a composite key, the ObjectID column comes out joined with semicolons ("3;7"). It should read as a comma-separated list ("3,7"), so logged ids are easy to read and match consistently.

Right now the transaction overload that takes an object id turns it into a string in three cases. A null id stays null. A collection id that is not a string goes through ArrayUtil.Concat with ";" as the separator. Anything else uses ToString. The comment above that branch states the semicolon format as the rule, using {3, 7} → "3;7" as its example. The fix is to change the separator passed to ArrayUtil.Concat to "," and update the comment example to "3,7". The string exclusion has to stay, because a string is IEnumerable and would otherwise be split into its characters. Scalar ids like 42 are not affected.

The foundations log test should log an id of new object[] { 3, 7 } and assert that ObjectID is "3,7". That pins the new separator. Since the collection case now takes the place of the scalar one, another test should probably still cover plain ids. Any code that reads logged ids by splitting on ";" probably needs a look.